The start-up tests no longer match how the language selector is filled: it is now bound to a list of language names rather than having items added one by one. The serial-port test also grabs whichever port the system reports first, so it can pick different ports on different runs or machines. Both tests should check the real behaviour and give the same result on every run.

ChoosingALanguageLoadsItSavesItAndSaysSo reads the available languages with cmbIdiomas.Items.Cast(Of String)(). The combo is now filled by assigning a DataSource, so the test should read that source, cast to List(Of String), and check that "TST" is in it. A failed cast will then show that the binding changed, which is what the test should catch. The rest of the test stays as it is: it picks "TST" and expects the single message "TST 561". On the form side, the state-saving code no longer excludes SfComboBox from the plain ComboBox branch. I should check that every combo, cmbIdiomas included, still saves and restores its text correctly through that one branch.

The COM test sets comActivo.PortName to GetPortNames().First(). That call does not promise any order, so the port it opens can change between runs. Sorting the names first makes the choice repeatable. With no ports at all, First() still throws, the same as today.